The per-session upload staging folder is spelled out as the same long string concatenation in two places: once where an uploaded file is saved, and once where files are moved into a post's folder after saving. Inside the move routine, the full source path of each upload is also rebuilt on every branch of the move logic. The rules for where uploads wait are therefore stated in several places that must agree. I want one definition of that location and less repeated path building. Saving, moving and attachments should behave exactly as they do now.

Today the control builds the staging location in two spots. The upload handler builds it inline from articleContext.ArticleInfo.AbsoluteDirectoryPath, a "tmpFiles_" segment and Context.Session.SessionID, with Path.DirectorySeparatorChar between each part and a trailing separator. MoveFilesfromTMPFolder builds the identical string again. If one copy ever changed, for example a renamed folder or a dropped trailing separator, uploads would land in one place while the move looked in another. The only symptom would be File.Exists returning false, and the attachment would be silently left behind.

I'll put that expression into a private read-only property, UploadDirectoryPath, with a short doc comment saying what the folder is for. Both call sites then read it. I'm choosing a property over a helper method or a field. It has to be evaluated per request, because it depends on Context.Session and the article context, so it can't be computed once in OnInit and cached across sessions. A getter that rebuilds it each time keeps the current semantics exactly. The destination prefix, strCleanTargetDirectoryPath, is used only in the move routine, so it stays local there.

Inside the per-file loop, the source path strDirectoryPath + filename + ".resx" appears in the File.Exists check and in each File.Move branch. I'll compute it once into a local named upload, right after filename is extracted, and reuse it. The destinations are not touched. Under SecureFileAccess the file keeps its ".resx" suffix in one branch and loses it in the other, and the outer else keeps it. That logic stays as it is. The check that filename equals Path.GetFileName(filename) also remains before any move.

Nothing else needs to change. The same tidy-up is happening in the settings reader, where the timeZone attribute is read once into a local, so this fits the same cleanup pass. A test should upload a file, save the post, and confirm the file ends up under the "<postID>_" prefix. It should check the ".resx" suffix both with and without secure access. It should also confirm that a content marker naming a file that was never uploaded is skipped without error.